When a caller passes a callback to CoinParticle's Play method, that callback never runs once the coins finish. Only a callback set through OnComplete fires. Play's optional callback should run when the last particle is gone, so callers can react to the animation ending.

Play(int count, Action callback = null) accepts a callback, but the body never stores it anywhere. When no particles remain, Update stops the system, invokes callBack and hides the system. callBack is only set through OnComplete, so anything handed to Play is silently dropped. The cleanest fix is for Play to assign the argument to callBack whenever it is non-null, and to do that before emission starts. If the argument is null, I leave callBack alone, so a callback already set through OnComplete still fires. ParticleToTarget takes the same approach and also clears its callback after invoking it. Whether CoinParticle should clear its callback too still needs a look, because a stored callback could otherwise fire again on a later round.

The header comment needs to say that the completion callback can come from OnComplete or from Play. A test should set up the engine, add the particle system child and let Start run. It should then call Play with a few coins and a counting callback, and after about a second check that the callback ran exactly once.